Importing a core data file fails when the file is already open elsewhere, for example in another viewer or a second import. The import only needs to read it. The imported data's minimum and maximum intensity also stay at their starting values instead of reflecting the voxel intensities read, so they end up wrong.

The import handler opens coreDataImportDto.InputFile with File.Open and only FileMode.Open. That asks for read-write access and refuses to share, so the open fails when any other process holds the file. Because the handler only reads through the BinaryReader, I will open it read-only and allow other readers with FileAccess.Read and FileShare.Read. A writer that already holds the file will still block the import, which I think is reasonable.

In the per-voxel loop, each intensity is stored into VoxelData[k][index], and the j-index bounds are tracked under a condition. But minVal and maxVal never get updated there. I will fold every intensity into them, outside the j-index condition, so all stored voxels count. I should check how minVal and maxVal start out, probably at extreme values, and how they get back onto the DTO. A test should open the file while another handle holds it for reading, and check the min and max against a small known file.